The generic Instantiate calls in FinalResultsView still cast their result with "as" to the same type they already asked for, once for the collectible tier view and once for the players view. The cast is noise and hides the fact that the call is already typed. Callers should just take the typed result directly.

In InitializeRewardsCollectibleTier, collectibleTierInstantiator.Instantiate<View.FinalResultsCollectibleTier>() is followed by "as View.FinalResultsCollectibleTier". InitializePlayers does the same with playersPrefabber.Instantiate<View.Players>() and "as View.Players". Both fields are assigned from these calls and are then used through Initialize, so the generic call probably already returns the requested type. If it does, the "as" cast does nothing and only misleads readers. It suggests the result could be a base type that might not match, and that a null check might be needed after it.

I am only dropping the casts and keeping the calls and the Initialize lines unchanged. I still need to confirm that the generic Instantiate on both instantiator types really returns T and not a base type. Otherwise dropping the cast would not compile. Other call sites with the same pattern in other files should probably get the same cleanup. There is no behavior change to test. It is enough that the project compiles and that the collectible tier and players panels still initialize.